In the appearance editor, the animation and emotion drop-downs are empty, and picking from them does nothing visible. Choosing an animation only writes a log line, and choosing an emotion only updates the view. Designers want to pick any mapped animation clip and any emotion, and see it play on the preview model, so they can judge how an appearance looks in motion.

At the moment CtrlAppearanceEditor fills the browse_animation and emotion drop lists with empty lists. BeowseAnimation only logs a message, because its comment says the build shows no 3D model. ChanegeEmotion pushes the value back into the view. The view does hold a model, which I can find with GetComponentInChildren<ActorController>(). The clip list already exists inside CtrlAnimEffectEditor as a query over the AnimationMapping data. I'll move that query into a public static Clips property and reuse it, rather than copy it. The emotion list becomes the names of EmotionType with an empty entry first. ActorEmotion gets an Emotion property to hold the choice.

There are two edge cases. An empty animation selection should play nothing. An empty or unknown emotion should fall back to EmotionType.General through TryParse. A test should open the editor, choose a clip and an emotion, and then check two things on the ActorController: the "custom" slot holds the chosen clip, and ActorEmotion.Emotion reads Angry.